The receive-and-parse code in the ledAsync namespace is hard to read. It uses a fully qualified System.Text.Encoding call where the short form would do, and it has a vague local, int32Pos, that names a type rather than its role. Readers should see intent at a glance, with no change in behaviour.

Right now the receive loop decodes the incoming bytes with System.Text.Encoding.Default.GetString over ReceBuffer up to receiveLength. In the parameter parser, each segment in pCur is split at its '=' into strRightSeg through a local called int32Pos. Both work, but the full namespace prefix is clutter. The variable name says it is an Int32, not what position it holds. I want the short Encoding.Default form, and I want to rename the local to iEqualPos so it matches the i-prefix style already used for iParam and iSegmentLength. The other parse files are getting the same kind of cleanup, where generic names like str and frame become names that say what they hold.

The short form only compiles if System.Text is imported in this file, so I need to check the using directives. I also need to confirm that no other Encoding type is in scope that would make the call ambiguous. The rename is local, so I should catch every use of it, which is the declaration and the Substring call. Nothing should change at runtime, including when no '=' is found and IndexOf returns -1, so Substring(0) still yields the whole segment. Existing parse tests on a DisplayID segment should pass unchanged.